The scoring code in the portal spells out decimal constants awkwardly. Thresholds and maximum scores are built with constructor calls, the tiny id-based tie-breaker is written as a chain of casts, and the nullable link conversions are wrapped in redundant parentheses. The Add method also converts a value that is already decimal. All of this makes the matching and scoring logic harder to read and review. I want this code tidied into idiomatic C# with no change at all to the scores, thresholds, ordering keys or stored values it produces.

The scoring routine sets a maximum score of new decimal(96) for type 0 and raises it to new decimal(103) when rtype is 1. It starts projectScore and each columnScore at new decimal(0). When it filters results, it drops any entry whose GetScore(i) is below new decimal(78). In Add on the result list, the key is the score plus the id times (decimal)1 / (decimal)10000000000, so entries with equal scores still get distinct keys. The stored row holds Convert.ToInt64(id), Convert.ToDecimal(score) and the nullable isn. In three places the link conversion reads (((link[2] != null)) ? (long?)Convert.ToInt64(link[2]) : null).

Nothing here is wrong in behaviour. It is just noisy. Constructor calls for literal constants hide the numbers, and the cast chain for the tie-breaker makes a reader stop to check whether integer or floating division sneaks in. It does not, because both operands are cast to decimal first. The extra parentheses around the null test add nothing, and Convert.ToDecimal on a parameter already typed decimal is a no-op.

I'll use decimal literals with the M suffix: 96M, 103M, 0M, 78M. The tie-breaker becomes 1M / 10000000000M, which is still decimal division of the same two exact values, so the key comes out identical. I'll strip the redundant parentheses from the conditional, keeping one pair so the argument stays visually grouped. In Add I'll store score directly. I'm considering going further by folding the tie-breaker into a single 0.0000000001M literal or a named constant. I'll keep the division form, though, because it mirrors the existing intent of an id scaled down by ten billion, and it avoids introducing a new name.

For edge cases, the decimal literals 96M and new decimal(96) are equal values with the same scale, and 0M matches new decimal(0). Comparisons like GetScore(i) < 78M keep the same strict inequality, so a score of exactly 78 is still kept. The conditional must still yield a long? with a null branch, and the explicit (long?) cast stays, so typing is unchanged. Dropping Convert.ToDecimal(score) leaves the boxed value in the object array as a decimal, so whatever later reads it via casts should behave the same. I'd still glance at those readers to be sure none depends on something odd. No other code has to change, since no signatures move.

A test should pin down that results are identical. Run the scoring for type 0 with rtype 0 and rtype 1 against fixed input. Check the same projects survive the 78 cutoff, including one at exactly 78. Check that two entries with equal scores but different ids both remain in the list in the same key order. Check that a null link[2] still produces a null nullable.